Every entry point in this data-access class that resolves a SqlID repeats the same two steps. It calls the mapping's lookup and then throws an ArgumentException with the "找不到指定SqlID:" message when nothing comes back. That pair appears in ExecuteNonQuery-style code, ExecuteQuery, both PageQuery overloads and PageQueryWithoutTotalCount. Because the copies are kept by hand, they can drift, and a new method could easily forget the null check. I want one consistent behaviour everywhere: a missing SqlID always fails with the same exception and a message that names the requested ID. Callers should see no change.

Right now each public method calls _sqlmapping.GetSqlMapper with an ID and the parameter list, checks the result for null, and throws an ArgumentException whose text is "找不到指定SqlID:" followed by the ID. In the methods that take a raw string, the ID is the sql argument or sqlID. In the two page-query methods that take a SqlMapper, it is sqlMapper.SqlId. After the lookup, most of them go through ProcessSqlMapper and FilterChar. The page-query methods first copy Order across when it is non-blank.

There is no bug in behaviour here. The issue is duplication. Five copies of the same lookup-and-guard are a maintenance hazard. A change to the message or the exception type would have to be made in five places, and any future method would need to remember the null check. This is the same tidy-up that is happening elsewhere at the same time: LogManager's path logic is moving into one GetLogPath that TinyLog also uses, and the Excel reader is switching to a using block. Here I want a single point where the failure is defined.

I'll add a private GetSqlMapper(string sqlID, List<Column> parms) on this class. It does the lookup and the throw and returns a mapper that is never null. Each call site becomes one line. I'm keeping it private and an instance method because it depends on _sqlmapping, which can be reassigned through the property. It therefore has to read the field at call time and must not cache anything. I considered folding ProcessSqlMapper into the helper as well. I rejected that because in the two SqlMapper-taking page methods the Order override happens after the lookup and before ProcessSqlMapper. Merging would change their behaviour. So the helper covers only lookup plus the null guard.

On edge cases: the exception type and message text must stay exactly as they are, and the ID put into the message must still be the one passed in. For the page methods that means sqlMapper.SqlId, not the caller's mapper object. The helper also has the same name as the mapping's own method. That's fine, because the inner call goes through _sqlmapping explicitly, but I'll check that it doesn't recurse into itself. If _sqlmapping is null, the result is a NullReferenceException, as before. I'm not changing that.

Tests should pin down a few things. An unknown ID passed to ExecuteQuery, the string PageQuery, and the SqlMapper-taking PageQuery and PageQueryWithoutTotalCount each throws an ArgumentException, and its message is the prefix plus that ID. A known ID still returns results as before. The page methods still apply a non-blank Order from the passed mapper.